Several places in this code carry redundant casts and wrappers: an int cast to int, an index cast to int, and a value already passed as object that is cast to object again. This noise hides intent and draws analyzer warnings. It should be removed with behaviour left exactly as it is.

In the row-key path, GetMaxRowKey already returns an int into keyNext, so the (int) cast before SafeSetValue does nothing. In the row-number path, Math.Max(index - 1, 0) works on ints and returns an int, so casting the bindingList index to int adds nothing. Wrapping the Fields[mRowNumber] value in "as object" before Convert.ToInt32 is also a no-op. The indexer probably already yields object, which would bind Convert.ToInt32(object). Before dropping the wrapper I still need to check the indexer's type, because that decides which overload is chosen and how a null is handled.

The same cleanup happens in other files. A short cast on a Convert.ToInt16 result goes away there, and opaque local names become descriptive. Because the compiled behaviour should be identical, I am not adding any new tests. The existing tests for row-key assignment and for renumbering after an insert at index 0 should still pass unchanged. The index-0 case matters most, since Math.Max clamps it to 0 and that is where the renumbering starts.